Some local names in the connector view model are unclear. The lowered type prefix taken from a connector name is held in `typeStrV`, and the copy constructor's argument is called `obj`. Both names make the parsing and copying code harder to read and review. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the connector-name parsing, the part before the first digit is lowered with ToLowerInvariant, stored in `typeStrV`, and passed to ConnectorTypeToNameConverter.Instance.ConvertBack to get a ConnectorType. The name `typeStrV` is unclear, so I'll call it `typeName`, since the value is the lowered type name that gets looked up. In the copy constructor, `obj` is a generic name. Calling it `source` fits the existing comments, which already speak of "the source". The XML doc param tag has to be renamed to match, or the documentation will point at a parameter that no longer exists.

This is a pure rename, so nothing else changes. The null check still leaves every property at its default. ParentElement is still shared with the source rather than copied. The state is still copied through the field, so no change notice is raised. Sizes and visibility still keep their defaults. Renaming a constructor parameter could affect a caller that passes it by name, so I still need to check call sites for `obj:`. No other files are being touched, so there are none to check for the same kind of naming. Existing tests should pass unchanged: parsing names such as a lowercase prefix followed by a number, the Unknown type for unrecognised prefixes, and a copy that shares ParentElement and state.